Replay and review handling is driven by bare numbers: how many replay sections exist, the frame cap after which recording stops, the camera-mode codes passed to `ReplayGameData` (fixed, follow, review), and the kind code passed when loading full review data. The same values have to agree across the replay and review scripts, but nothing ties them together, so changing one means hunting for literals. These values should come from one shared, named place, and behaviour must not change.

Today `ReplayManager` builds its section lists with a loop bounded by 20. While recording, it stops saving once a section's list count is greater than 400. On playback it passes `(byte)1` for a fixed camera and `(byte)0` for a follow camera, and the start-position helper passes a bare 1. `ReviewControl` passes 3 as its camera mode and loads data with `1000u`. None of these say what they mean, and the camera codes probably have to match whatever `GameManager.ReplayGameData` switches on.

I plan to give each value a named constant in `Define`: `MAX_REPLAYLIST`, `MAX_RECORDNUM`, `REPLAYCAM_FIXED`, `REPLAYCAM_FOLLOW`, `REPLAYCAM_REVIEW` and `LOADKIND_REVIEWFULL`. I'll use them at every site in both scripts rather than keep file-local constants, because the camera codes cross script boundaries. The types matter. The camera constants should be `byte`, so the conditional no longer needs casts and the argument type stays what `ReplayGameData` takes. The load kind should be `uint`, to match the `1000u` literal `LoadFileData` receives.

The recording check keeps its strict greater-than, so the cutoff is unchanged as long as the constant is 400. The comments around the loop and the frame cap still quote 20 and 400. The camera arrays `m_v3CameraPos`, `m_v3CameraRot` and `m_isFollowCam` need an entry for every section, so I still need to check how they are sized against `MAX_REPLAYLIST`. A test should pin down that 20 section lists are created and that saving stops once a section holds more than 400 entries. It should also check that fixed, follow and review playback pass 1, 0 and 3, and that the full review load still requests kind 1000.